The logic-page command handlers in the GUI no longer build against the current shared contracts and project configuration. Several enum members they refer to have been renamed: the move directions used for top and bottom alignment, the view type for the logic editor, and the error shown when grouping fails. The project-namespace import is also stale. The same rename work is being carried through the communication and tree-view code. This file needs to compile again and behave exactly as before: align top and bottom act on the current logic page, commands run only in an editable logic view, and a grouping failure shows the grouping error.

This class wires routed commands for the logic page. AlignBottomExecuted and AlignTopExecuted pass LogicConfiguration.LogicPage.MoveDirection.Bottom and .Top to the page's CommandHandler. CommandShouldBeExecuted gates everything on the dock's CurrentView being non-null, editable, and of ViewType.Circuit. The grouping path catches exceptions and raises MeldaRoError with ErrorTypes.CircuitPageGroup. All of these names come from enums that have been renamed across the solution. Elsewhere ViewType.PageEditor becomes ViewType.Logic, StateTypes.Opened and Closed become ConnectionEstablished and ConnectionTerminated, and ErrorTypes.Ok becomes NoError. So this file simply fails to compile against the updated types.

The fix is to map each old member to its new counterpart rather than reintroduce the old names. Top and Bottom map to Up and Down. Circuit maps to Logic, the same member the tree view now uses to activate the logic page navigation item. CircuitPageGroup maps to GroupingErrorText.

For Up and Down, I want to confirm in the LogicPage code that AlignSelectedItemsExecuted still treats them as "align to the top edge" and "align to the bottom edge" of the selection. A name that reads like a move direction should not quietly change behaviour. AlignLeft and AlignRight, and any other members they use, need the same look.

The import also needs attention. The old using MeldaRo.ProjectConfiguration.Project directive names Project as a namespace. Project is probably a class now; the code calls Project.CurrentProject, and MeldaRo.ProjectConfiguration is already imported. I'll turn that directive into a using static import. I'll add an explicit alias for LogicConfiguration so that LogicConfiguration.LogicPage resolves to the namespace and not to some member that the static import brings in. The unqualified Project.CurrentProject references should keep binding to the class. I'll check the other handlers in the file for the same ambiguity.

A test should pin down a few things. Align top and align bottom should reach the CommandHandler with the directions that produce top-edge and bottom-edge alignment. CommandShouldBeExecuted should return true only for an editable Logic view, and false for a null view, a read-only view, or a Hardware view. A forced exception during grouping should surface the GroupingErrorText error and leave the page unchanged.